An index template can only hold a single indicator setup today. It cannot carry several indicator groups together, and it cannot say which board it applies to or where its columns should go. Users want one template to hold several groups, placed after a chosen column or at the end. Indicators with the same code but different authors must also stay apart.

In this model namespace, QuotesIndexSettingGroup is the unit that is copied via XML round-trip in CreateFullCopy. A tactic entry is identified only by TacticCode plus its v1.0 VarNames. Nothing holds several groups together with their target board and insertion point. Without an author, two formulas that share a code can collide once column names are composed from group id, author, code and variable, which is how the template's Convert probably builds fields through IndexSnapshot.Compose. So I add TacticAuth to the tactic entry. I also add a container class, QuotesIndexSettingCluster, holding the QuotesType, an AfterFileName (an empty value means the columns are appended at the tail), and a Groups list initialized empty so callers never see null.

I give the cluster its own CreateFullCopy, which reuses the same Serializer round-trip as the group class. That way the template copy constructor gets a fully independent tree and can rewrite each group's Id and Name. A null source throws ArgumentNullException, matching the existing group copy. The XML round-trip depends on QuotesType and the nested groups serializing cleanly, so that still needs a look. A test should confirm that a copy preserves QuotesType, AfterFileName and every group and tactic, including TacticAuth, and that changing the copy leaves the source untouched.